The app can't open a database by its full path: startup and opening a file fail because the path ends up joined after a |DataDirectory| prefix. Creating a new database also leaves the main window's table list stale. Full-path and bare-name files should both connect, and a newly created database should appear in the main window straight away.

Right now DatabaseHandler.CreateConnection builds "Data Source=|DataDirectory|\" plus the filename. MainWindow's constructor passes a full path to Test1.sdf beside the executable, and the file dialog passes a full path as well, so both get glued onto that prefix and give a broken source. I'm dropping the prefix and using the filename as given. Then a full path works, and a bare name like the one CreateNewDatabase copies from Model.sdf resolves against the current directory. Keeping |DataDirectory| and trimming full paths down to a file name would lose the folder, so that's worse. Separately, CreateNewDatabase switches the connection but never refreshes the main window. I'll pass MainWindow into its constructor and call LoadDatabaseFile with GetDatabaseFileName() after connecting.

Tests should cover reconnecting by full path and getting the table list and file name back. They should also cover connecting a bare name relative to the current directory, and give each test a fresh copy of Model.sdf in a temp folder. DatabaseHandler is static, so the tests can't run in parallel.